The monster attack code still calls two of the values it passes to the skill manager's `ShootSkill` a rotate speed and a ball scale. Those arguments no longer mean that: one is a delay before the projectile is handled, and the other is an animation speed. Anyone tuning Jinix's two throws, or copying them to a new monster, will tune the wrong thing. Please rename these values at the Jinix call sites, and at the other monsters that call `ShootSkill` the same way, so the names match what the arguments do. No throw should change in behaviour.

Jinix has two throw methods. Each builds a direction vector from fDirX, fDirY and fDirZ, mirrors X by spawnDir, and calls `ShootSkill` with `CommonSKill.JinixAttack1` or `JinixAttack2_1`, mThrowSpeed and three more floats. Locally those floats are fRotateSpeed (0.0), fScalePower (1.0) and fBallScale (1.0). The fifth and seventh arguments are probably now read by the skill manager as a late time and an animation speed. The local names describe the old meaning, so a reader adjusting "rotate speed" would in fact be changing a timing. I still need to check the parameter names in `ShootSkill` to be sure of that.

The fix is only a rename: fRotateSpeed becomes fLateTime and fBallScale becomes fAniSpeed, with the values kept. Since the arguments are positional, the compiler would not notice if a rename reordered them. So I keep the order exactly: mThrowSpeed, then late time, then fScalePower, then animation speed. I considered dropping the locals and passing the literals inline. I prefer to keep named locals, because they document each slot at the call site, and the other monsters use the same pattern.

The same rename applies to KorKi, Minion2, Mundo, NaMi and Lullu, which build their calls the same way. Minion2 and Mundo pass 0.5 in the first of the renamed slots. That value stays 0.5 under the name fLateTime, so any delay they get now is kept. Lullu's Attack2 differs from Attack1 only in fScalePower (1.5 against 1.0), and that must stay true. Any other caller of `ShootSkill` in the project needs a look for the same old names.

Nothing observable should change. A test, or a logged call, should confirm that each Jinix throw still reaches `ShootSkill` with the same skill, the same mirrored direction (X positive for SpawnDir.Left, negative otherwise, Z negated), mThrowSpeed, 0.0, 1.0 and 1.0 in that order. A quick in-game check of both Jinix attacks, and of Minion2's 0.5 slot, would back that up.